The HTML server interface class, ModulServerInterfaceHtml, should live in the same namespace as the rest of the garmeTo code instead of sitting apart under selnoTec. This file still refers to it through selnoTec, so once the class moves it would no longer build.

Right now this file reaches the HTML server interface in two ways. A static using directive imports selnoTec.ModulServerInterfaceHtml, and the user-data file path code calls getWebTouchOrdner with the fully qualified selnoTec name, passing ModulServiceEx.actService.actIsDebug. When ModulServerInterfaceHtml moves into garmeTo, both references point at a namespace that no longer holds it. The static using would probably fail to compile on its own, even if nothing in the file depended on it.

I drop the static using and call ModulServerInterfaceHtml.getWebTouchOrdner by its plain class name, which resolves inside namespace garmeTo. I keep the class prefix rather than relying on a static import, so the call site still names the class explicitly. The folder lookup and the checkPfadInOrdner guard on the userdata path stay exactly as they are. Other files that import or qualify selnoTec.ModulServerInterfaceHtml still need a look. Any unqualified static calls that depended on the removed using also need checking, which a full build will expose. A test should confirm that the resolved user-data file path is unchanged in both debug and non-debug modes.